In the login transition in InitialGameMode's gotoLogin, the local holding the RootGameMode type is named beforeLoadMode, so it reads like a callback paired with afterLoadMode. It is really the mode type the transition passes through before login loads. The name should say what the value is, so that readers don't misread the transitionTo call.

Right now gotoLogin sets up the display, then builds two locals. One is the System.Type for RootGameMode, named beforeLoadMode. The other is a haxe.lang.Function, afterLoadMode. It fetches the GameModeController singleton and calls transitionTo with loginMode, a default InterstitialType, and both locals. The comment already says the transition goes through RootGameMode before loading login, and that the callback runs after the load. The before/after pairing of the names hides that the first value is a type and not a function, so a reader could assume there are symmetric hooks.

I'm renaming only the local to parentModeType and updating its single use in the transitionTo call. Behaviour, argument order and types all stay the same. I'm leaving afterLoadMode alone because it really is a post-load callback. I'm not touching transitionTo's parameter names in GameModeController, though they are probably worth a look for consistency. No test is needed beyond confirming that the login transition still goes through RootGameMode and fires the callback.